The tax payer identification model's parent navigation properties break whenever the referenced record is missing. These are the tax payer, identification type, issuing corporate and state of issue. If the lookup for the foreign key returns no rows, reading the property throws an index-out-of-range error, which takes down serialization or any page that touches it. A missing or optional parent should read as null, so callers can check for it. The same behaviour is wanted across the other generated models that load parents the same way, so they all act alike.

Each of the four parent properties is lazily loaded. The getter checks its backing field, such as _taxPayerTaxPayerFK, for null. If the field is empty, it calls the matching DTO method, for example DTO.TaxPayer with an @pEntryID filter built from the key. It blocks on .Result and stores element [0]. When the lookup returns an empty collection, the indexer throws. A nullable or dangling key such as IssuedBy or StateOfIssue therefore makes a plain property read blow up instead of reporting that there is no parent.

The smallest fix that keeps the pattern is to take the first element or default, using FirstOrDefault from System.Linq. The file needs that using directive, because it does not import Linq today. I could check the count before indexing, or wrap the read in try/catch. Both add noise to lines that are already one long expression, repeated for every foreign key. They also make it harder to apply the same edit to the sibling models. Those models use the same shape with different query strings. Some use ?? caching and some use explicit if blocks, and they get the identical substitution plus the Linq import. Keeping the getters otherwise untouched, including the blocking .Result and the query text, limits the change to the empty-result behaviour.

One consequence is caching. The cache test is a null check, so an empty result stores null. The next read queries again rather than remembering that nothing was found. That matches the existing structure and seems acceptable, since a record may appear later. A bigger point is that callers that used to rely on an exception now receive null. Any code that dereferences these properties, such as CorporateIssuedBy.something, probably needs a look for null handling. Several sibling models carry comments saying an empty result throws. Those comments become wrong and should be reworded so they do not mislead.

A test should pin down two cases for each property. When the DTO lookup returns an empty collection, the property returns null and does not throw. When it returns one or more rows, the property returns the first row. A second read then returns the same cached instance without querying again. One more case is worth covering: after an empty lookup, a later read triggers a fresh query, which documents the null-is-not-cached behaviour.